Each comment above the Prirarix tests starts with a "Job N:" number. The numbers point to an internal job list that readers of the tests neither have nor need. They make the comments harder to read and will drift as the list changes. The comments should describe the behaviour alone, in plain Spanish sentences, across all test files.

In FormulariosTests, the comments above BuscarTarea, Tiempos, Configurar and CerrarPrirarix begin with "Job 8:" through "Job 11:". The other test classes follow the same pattern. The rest of each comment already says what the test checks: filtering by name and starting the chosen task, today's figures, saving to config.json and the registry, the confirmation on close. The numbering adds nothing a reader can follow, and where two tests share a number, as with the Job 1, 12 and 17 pairs elsewhere, it suggests a grouping the tests do not depend on.

I strip only the prefix and leave the wording as it is. Where the remaining text starts in lowercase, I capitalise it so it reads as a sentence. JornadaTests has "Job 3 y la regla del total de hoy", which needs rewording into "El total de hoy" instead of a plain strip. I change no test bodies, names or assertions, so behaviour and coverage stay exactly the same. The only check is that the test files still compile and run the same.